The lock manager parameter of the UIP handler factory's Create method is spelled `internallockManager`, with a lowercase "l" in "lock". This breaks camelCase naming and reads like a typo. Rename it to `internalLockManager` in both the interface and the in-process implementation so the signatures stay consistent.

Today `IUipHandlerFactory.Create` and its in-process implementation both name the `ILockManager` argument `internallockManager`. The implementation passes it straight through to the `InProcUipHandler` constructor next to `launchSource` and `uipLauncher`. Nothing about its behaviour is wrong. The name simply breaks the camelCase rule that the other parameters follow, and it shows up in IntelliSense and in the interface contract. I am renaming it to `internalLockManager` and leaving the argument order and types alone. Positional callers are not affected.

I need to change the interface and the implementation together. C# does not require parameter names to match between an interface and its implementation, but keeping them aligned avoids analyzer warnings and confusion. The one real edge case is named arguments. A caller that writes `internallockManager:` will stop compiling, so I should search for such call sites and for any other `IUipHandlerFactory` implementations. There is no behaviour to test. A clean build is the check.